Nothing checks that a plugin chosen in one run of the wizard still shows as chosen the next time. Installing the web configuration plugin into a data warehouse is saved with the data mart. When the wizard is run again against that same warehouse, the plugin page should show "Web konfiguration" already checked. If it doesn't, a user updating an existing installation could unknowingly deselect or drop a plugin they already have. I want an automated test, against a real database, that covers this full round trip from the first run to the plugin page of the next.

The existing database tests set up a data warehouse and check what it stores, such as the dataset version in System_KildeDatasaets. None of them cover the path where plugin choices are saved in one run and read back in the next. That path goes through DataWarehouseInternalPluginConfigLogic().SaveConfiguration, then LoadConfiguration, and ends at what ChoosePluginsDialog shows. The dialog is the part the user actually sees, so that is where the test should finish, not at the loaded ChosenPluginInfos.

To get a realistic plugin list, I load the plugins from the plugin folder the way the wizard does. I use InitializeFolderPluginInfos with Configuration.PluginFolderName and PluginSchemaFolderName, then InitializeFolderPlugins with the state. The SSAS Cube plugin has to be removed from the infos first. It is only meant to be built where the wizard runs, so it probably would not initialize in a test. Each run needs its own GARRORIOState, so I make this a small helper that takes the state and returns a fresh PluginManager. That helper is also reusable for later plugin tests.

For the first run I create a new data warehouse with ProjectSqlTests.NewDataWarehouse and choose it as new. I pick the WebKonfiguration plugin from the folder plugins. I add its single module to ChosenPluginModulesInfos, because that is how the plugin page hands a checked plugin to the end plugin. I then save with SaveConfiguration, passing null for the form argument. Asserting that there is exactly one module also makes the test fail loudly if the plugin's modules change, instead of saving something the page would never produce.

For the second run I use a separate state and controller. I set SQLServerInfo and the same warehouse, chosen as existing, and start with empty ChosenPluginInfos. I build a new PluginManager from the folder and call LoadConfiguration. Then I create the dialog, give it the manager through SetPluginManager, and call StartDisplay moving forward. That is the sequence the wizard goes through when it reaches the page. Reusing the first run's plugin objects would hide a failure in loading from the data mart, which is why everything is rebuilt.

The test should pin down one thing: the node in treeViewPluginsAndModules whose text is "Web konfiguration" is checked. The node is found by its display text, which differs from the identity name "WebKonfiguration". I use Single so that a missing or duplicated node fails clearly. I read the control through the Dialogs.Control helper, which I still need to confirm is available in the test project. Using the tree view and node types needs System.Windows.Forms, System.Linq for the casts, and usings for the internal start plugin dialog and the framework's common direction enum. No production code needs to change for this. If the test fails, the fault lies somewhere in the save, load or display path, and that needs investigating separately.